Asking the current selection for planar surfaces, or for trimmed surfaces, returns every selected surface, whatever its kind. A selected circular surface, for example, comes back as a planar surface. Each surface type's query should return only surfaces of that type, so that commands acting on one kind don't pick up others.

The switch in GetSelectedObjects maps each EntityDataTypes value to a slice of the selection. For GmPlanarSurface and GmTrimSurface it returns SelectedGmSurfaces as it is. The neighbouring cases, GmPolygonalSurface and GmRuledSurface, filter with OfType, and the curve cases do the same, for example GmNurbsCurve. So these two cases look like copy-paste leftovers from the general GmSurface case. Anything that asks for planar or trim surfaces gets circular, polygonal, ruled and other surfaces mixed in.

The fix is to follow the existing pattern and apply OfType<GmPlanarSurface>() and OfType<GmTrimSurface>(). I'm not special-casing anything, because OfType already respects inheritance. If some surface types probably derive from GmPlanarSurface, they will still count as planar, and that is the intended meaning. Whether GmCircularSurface sits outside that hierarchy still needs a check.

A test should build a circular surface with the circularArc script, select everything, confirm that the single selected surface is a GmCircularSurface, and assert that the GmPlanarSurface query returns nothing.